Tile-to-world conversions in the building removal sound, and in several other managers and controllers, multiply by a hard-coded 16. If the tile size ever changes, these spots drift out of sync. The conversion should come from one shared tile-size definition so positions and sizes stay consistent.

In `BuildingsManager`, removing a building plays `construction_remove` at `TileBounds.Center.ToVector3Xy() * 16`. The same bare 16 or 16f shows up in the decoration and construction-site removal sounds, raid direction, crop planting and harvest, the building offset in `EntityService`, the crop VFX, and the building width and height in `GameState`. It is one concept repeated as a magic number. I'll import the `Shared` namespace and multiply by `SharedGlobals.TileSize` in each place. That is better than a local constant per file, which would just scatter the definition again.

`GameState` assigns `TileBounds.Width * TileSize` to an `int`, so the constant has to be integral. The vector multiplies need it to convert to float, which an int does implicitly. Some related literals stay as they are: the +8 half-tile offset in `CropController`, `soundCenter.Z = 16` in `CropManager`, the VFX size of 8, and the comments that mention 16. These probably deserve a separate look. A test should check that a building at known tile bounds produces a sound position equal to its centre times the tile size, and that the intersection width and height are unchanged at the current tile size.